A skill's level bonuses go wrong once setLevel is called more than once. A merge or a stacked piece of equipment calls it again, and each call scales the already-scaled stats bonus and attack grantees instead of the level 1 values. Star Sniper's Befall, for example, ends up with more bounces than its level gives. Out-of-range levels are clamped, but nothing is recomputed for them. parseDescription also fails on a skill whose ID has no entry in the text atlas. Setting a level should always give the same result for that level, however many times it is set.

Right now setLevel clamps levels above 4 to 4 and levels of 0 or below to 1, but both branches return straight away, so the bonus arrays never change for a clamped level. For an in-range level it rebuilds statsBonus from the current statsBonus, doubling the first three entries per level above 1 and multiplying the last three by the level. It rebuilds specialAttackGrantee the same way from the current specialAttackGrantee, adding level − 1 to entries 2 and 3 when they are nonzero. Because the source is the current array, calling setLevel(2) and then setLevel(3) compounds the scaling. A +1 bounce becomes 2 and then 4 instead of 3.

My fix is to remember the level 1 arrays the first time setLevel runs, in two new fields, baseStatsBonus and baseAttackGrantee. I fill them with an assignment using the null-coalescing operator from the current arrays, so they capture whatever the skill was set up with. After that, every call scales from these stored values. I considered storing the level and undoing the old scaling instead, but division is fragile, and undoing the additive grantees would be awkward. Keeping the base arrays is simpler. The reference capture is fine because setLevel always assigns a fresh array to statsBonus and specialAttackGrantee rather than changing them in place. Still, I should check that nothing else mutates those arrays before the first setLevel, or after it in a way that would write through to the base.

I'll also drop the early returns, so a clamped level still writes this.level and recomputes the bonuses for 4 or 1. Separately, parseDescription indexes runicsAtlas.skillsTextAtlas by skillID directly. A skill created in a test, or one with no text entry, would throw there. I'll return early when the key is missing.

A test should load Befall, set its level to 2 and then 3, and assert that getAttackGranteeBonus()[3] is 3, not something compounded. Damage-reduction skills like Tortoise's Shell at level 2 should also come out right under that scaling.